The peripheral settings page is an empty shell. The secondary screen, cash drawer, customer display, scale and AI recognition tabs load nothing from the saved global configuration and save nothing. Their buttons do nothing. The "clear scale data" dialog never lists products and can't select them. Staff can't set up or test a peripheral from the Android client. Each tab should show the stored settings, save them under its own configuration group and report success or failure. The secondary screen itself should follow the saved carousel interval and caption setting.

Right now every component in this namespace has the same shape. AIConfig, ViceScreenConfig, CashboxConfig, GuestShowConfig and SteelyardConfig each override OnInitializedAsync only to call the base. The clear-data dialog has OnSearch, Selected and SelectedAll, and each one just returns a completed task. The fields the markup binds to stay at their defaults: enabled flags, device paths, baud rates, product lists and the checked map. None of the classes is partial either. I want the handlers to live beside the Razor markup, so each class has to become partial, along with PrinterManager and EditPrinter, which get the same treatment.

Every tab ends up doing the same two things: write several key/value pairs under one group, then show a dialog. I'll put that on PeripheralIndex as internal static helpers rather than repeat it five times. SaveConfigs loops over tuples and calls SettingBusiness.Instance.SaveConfig. It throws a MessageException reading "保存设置失败" on the first failure, so a partial save doesn't get reported as success. ShowResult picks between ShowConfirm and ShowErrorMessage, falling back to "操作失败" when no message is given. Listing serial ports is also shared, by the customer display and the scale. GetSerialDevices asks the Android SerialManager and treats a missing service as an empty list.

Loading reads BusinessDataCache.Cache.GlobalConfigBoolValue and GlobalConfigStringValue. JSON parameters are deserialized only when the string is non-empty, so a fresh install keeps the defaults instead of failing in the deserializer. Saving is the mirror: booleans become "1"/"0" and parameter objects are serialized. Some saves also have to reach the running hardware, because the stored value alone isn't enough. The customer display copies into Define.SystemConfig and calls GuestShowUtils.RefreshInstance. The scale closes and restarts WeightUtils. Its result counts as fine when the engine starts or the scale is disabled, so turning the scale off doesn't show an error. The cash drawer stores the chosen receipt printer as its device with the printer connect type. Its test button reports whatever PrintHelper.OpenCashBox returns. AIConfig takes its enabled and licence values from the cache and gets a camera snapshot for adjusting the crop rectangle. A camera failure is logged and flagged through isInitError instead of escaping. Save writes the crop rectangle to both SystemConfig and the stored group.

The secondary screen needs a shape for its settings. ViceSettingParam is empty today, so I'm giving it LunboInterval (default 1000) and ShowCaption (default true). ViceScreenConfig exposes a static LoadSetting, and the secondary screen page uses it to set its carousel interval. That page only shows captions when the setting allows it and there is caption text. An empty stored value returns a default ViceSettingParam.

In the clear-data dialog, OnSearch pulls sellable products from ProductBusiness. It keeps those whose name contains the search text or whose barcode matches it exactly, and caps the list at 50. The dialog runs that search on init. Selected flips one entry in checkeds. SelectedAll checks everything when any visible product is unchecked, and otherwise unchecks them all.

Tests should pin several things down. SaveConfigs writes every pair under the given group and throws on the first failure. LoadSetting returns the defaults for an empty value and round-trips a serialized setting. The product filter must respect name, exact barcode and the limit. Select-all must toggle correctly when the selection is mixed. The customer display and scale parameters must survive a save followed by a reload. The tab layout in PeripheralIndex still needs a look, since its fragment renders AIConfig whatever the argument.